In the chart-of-accounts tree, a leaf account that has already been moved into the list view is greyed out in Silver. On screen that is hard to tell apart from accounts still available. Used accounts need a lighter, clearly distinct colour so users can see at a glance what is already picked.

When a node is handled, the code checks whether its Tag length equals TamanhoMascara, meaning it is a leaf account. It also checks whether the node's ForeColor is already Silver. If it is a leaf and not yet Silver, it sets ForeColor to Silver, loads the account through objPC.Exibir and adds a ListViewItem. The same logic runs for the node itself and for each child in pNode.Nodes. So the colour is doing two jobs: it is the visual cue and it is the "already added" flag that stops duplicates.

Because of that, I can't change only the assignment. Each comparison has to move to Gainsboro along with it, or a used node would fail the check and get added again. Both branches need the change. I should also look elsewhere for code that resets or tests Silver, for example when items leave the list view, and keep it consistent. A test should confirm that handling the same leaf twice adds only one list item, and that a used node shows Gainsboro.